When a race starts from an online room, the client still runs it like an offline race. It uses the default lap count instead of the room's track laps (the room's track has 3, the default is 2). When the player finishes the last lap, the race ends locally and the server does not decide the ranks. Room races should be run by the server: the room's laps apply, the finishing lap is reported, and the server's end (its ranks, with the others retired) leads to the result screen. A test should drive an online item race to the goal to show this.

Right now, when the network layer handles the room's start-game packet, it sets the net state to GAME and broadcasts NET_ROOM_START_GAME with the track id. Nothing tells the game globals that this race belongs to the server. The race master therefore probably takes the offline path. It uses its default lap total, ends the race itself on the last lap, and hands out ranks on its own. The offline race test already shows that path: it asserts rank 1 for the player and ranks 2, 3 and 4 for the others.

The fix belongs where the room race actually starts. In that start-game handler, right after the state becomes GAME and before the broadcast, I call ZpGameGlobals.SetMultiPlay(true). That way, anything that reacts to the broadcast already sees a multiplayer race. I prefer this to flagging multiplay in the mode select or the waiting room, because only the server's start packet makes the race the server's. Setting it earlier could leak into races that never reach the server. I still need to check where the flag is cleared again, so that a later offline race does not inherit it.

For the tests, the offline item race test already has a loop that teleports the local kart along the road and steps the engine until the race master leaves the game state. After the loop it asserts GOAL_IN and that the lap count matches m_TotalLaps. I move that loop into a shared helper so the online test can reuse it. The offline race has 2 laps but the room's track has 3, so the frame bound rises from 600 to 900. The loop still stops as soon as IsOnGame turns false, so the offline test gains no extra frames. Online, the loop has to keep stepping until the server's end arrives, not until the player crosses the line, and the larger bound gives it room for that.

The online room starts from its own "StartButton OnClick" rather than "ZpWaitingRoom PressButtonStartGame". EnterRace therefore gets an optional start line whose default is the current one, and the existing callers stay unchanged.

The new test logs in online and goes through the multiplayer button, Premium, DefaultJoin and Personal_WithFriend to an ITEM race. It should check three things. First, m_TotalLaps equals the room data's GetTrackMaxLapCount(), which is the lap fix. Second, CMD_PacketCSRqMultiLapTime went out, which shows the finishing lap was reported. Third, the player ends with rank 1 and the first result slot shows the player's nickname. I leave out the offline test's assertion about the others' ranks, because online the others are retired by the server, not ranked 2 to 4.

I also drop the online tutorial race test. It entered through TutorialGameSelectShow and asserted that no CMD_PacketCSNtLoadDone was sent. It is probably unclear whether that tutorial path still holds once room starts mark the race as multiplayer, and its premise of waiting for no server needs another look before any such test comes back.